When a player's saved page-unlock file was written while an episode had fewer pages than it has now, reading past the saved pages misbehaves. The game should unlock and save the newer pages and keep going without errors, so older saves keep working after episodes grow.

The unlock file stores a list of booleans for each episode under CollectedPagesNode. A save written when episode 1 had only one page holds a single true. When the player reaches page two, the unlock logic probably indexes that list by page number and runs off its end. That likely throws or stops the page from being recorded. I still need to look at where the list is loaded and updated to confirm this. The fix that holds up is to grow the stored list to the episode's current page count, either on load or before writing. Clamping the index would hide the error but would never save the new page, so I won't do that.

The test writes the one-page save, opens episode one, touches to start, and reads page one. It then checks three things: the game is on page two, the reloaded file has exactly one episode node whose value reads true, true, and commands.Errors is empty.